The My Toys screen has no test covering its whole flow, so regressions there go unnoticed. On a first visit the screen should run its tutorial once: labels show, the bottom bar stays hidden, and tapping a toy's info does nothing. Once the tutorial finishes, that fact should be remembered, the bottom bar should return, and an info tap should open the info panel with that toy highlighted. Picking a toy should make it the selected champion, close My Toys, and return to the stage with that fighter shown. A test should pin all of this down.

The existing store tests boot a game with one ToyBoxData per champion and a GlobalVars, build a main menu whose screens are plain objects, and check which screen is active. Nothing exercises what happens inside the My Toys screen: the tutorial, the info panel, the highlighting of the chosen info button, and the hand-off back to the stage. I want one test that walks that path end to end, in the same style as the other tests: building the scene objects the way the prefabs hold them and wiring private fields through the existing reflection `Set` helper.

Building that scene needs more than the current helpers give me. Leaving the screen means going back to the stage, and the stage probably reads the opponent ladder for the current round. So `Boot` should also create an `OpponentLadder` with arrays sized by `Const.NUM_ROUNDS`, one opponent per round. I'll set `RoundId` to 3 so the lookup isn't just round zero. The info panel likely reaches the energy banner for the character name and tier labels, so I need a `Banner` helper. It fills each screen field of `EnergyBannerListener` with a child object and gives the name and tier labels their label components. The stage finds its fighters by the "Player" tag. A `Stage` helper can create one tagged object per requested champion with the components a `Fighter` needs, then add `AvatarSwitcherStage` with `startWithRandomPlayer` off so the starting fighter is predictable. Info buttons need an icon sprite child, because highlighting is read as a sprite colour.

Inside the test, the toy buttons are named after their champion enum value. Selection probably resolves the champion from the button's name, so the names have to match. Each button gets a sprite and a rays object as the controller expects. I'll give the Viking a coin price of 500 so the info panel has a reason to show the remaining-coins element. I'll then check that element rather than the diamonds one.

For the tutorial, I step the engine once after activating the screen. Then I assert that the tutorial is showing, that the first label is up, and that the bottom bar is hidden. An info tap at that point must leave the panel closed. I run the engine for 4.5 seconds, which should be long enough for the tutorial to finish. After that the bottom bar should be back, and `GetHasShownMyToysTutorial` should be true for Aztec. That is probably the champion selected by default; the flag seems to be stored per champion, and that is worth confirming.

A second info tap on the Viking should now open the panel. It should show the coins element, colour the Viking's icon yellow, and leave the Aztec's icon white. That checks both sides of the highlight, not just that something turned yellow.

Finally, sending `OnToySelect` with the Viking button should set `SelectedTBData` to the Viking and deactivate My Toys. It should also activate the menu's stage object and leave `AvatarSwitcherStage.Instance.Player` on the Viking fighter. That last check is why the stage helper creates both an Aztec and a Viking fighter: the switch must land on a different fighter, not the default one.